The wrappers for the virtual skill methods (Trigger, Active, Hit, HitStatic) upcast `this` to Il2CppObjectBase only to read its Pointer for the method lookup. That clutter makes the calls harder to read. Simplify them uniformly across all skill wrappers, with no change in runtime behavior.

Right now Trigger resolves its target with il2cpp_object_get_virtual_method, passing the pointer from `this` after an explicit upcast to Il2CppObjectBase. It then invokes through il2cpp_runtime_invoke, and a non-zero exception pointer is rethrown as Il2CppException. The class probably inherits Pointer from Il2CppObjectBase, so the upcast adds nothing and only makes an already long line longer. I'll read Pointer straight off `this` and leave the rest alone: the lookup on the runtime class, the Il2CppObjectBaseToPtrNotNull(this) argument, and the skill argument, which is still cast and may still be null.

One edge case needs a look before I trust this. If any class in the hierarchy hides Pointer with its own member, dropping the cast would silently switch to that member. I should confirm that nothing does. The same edit belongs in every sibling wrapper for Active, Hit, HitStatic and Trigger so they stay consistent. A test should check that calling Trigger on an instance of a native subclass still runs the subclass override, and that a native exception still surfaces as Il2CppException.